Callers of the E2 file upload storage strategy can only call uploadFile by spelling out every argument: content type, file extension, metadata and the three "is null" flags. Code inside the class has the same problem with completeUpload. Calling uploadFile with just a stream and a file name should work, using the usual defaults of no content type, no extension and no metadata. completeUpload should likewise accept its first six arguments alone.

Today the only uploadFile entry point takes the full argument list. Judging from uploadFileBody's signature, that is probably stream, file name, content type, file extension, metadata, and three booleans that mark each string as null, with those booleans defaulting to true. completeUpload likewise takes six values plus a trailing boolean. From C# these defaults cannot be left off, so any call with fewer arguments fails to compile.

I'll add thin overloads and not put C# default values on the existing full signatures. Overloads keep the full methods and their OptionalParameterGeneratedMethodAttribute wiring as they are. They just forward to them. The two-argument uploadFile forwards nulls for content type, extension and metadata, with true for all three null flags. That matches the defaults already declared on uploadFileBody. I mark it DebuggerHidden so stepping goes straight into the real method. The six-argument completeUpload stays private and passes false for the last flag. The overloads only forward arguments, so upload, blob-exists handling and tracing stay as they are.

A test should check that the two-argument uploadFile gives the same result as the full call with null strings and true flags. It should also check that completeUpload with six arguments behaves like passing false explicitly. Whether other methods also need overloads like these is worth a look.